The anomaly test spawns the zone's anomaly four units from the first hero, and with walls between rooms that point can land outside the hero's room, behind a wall. The anomaly should appear within the squad's room, so the test checks spawning and pursuit rather than wall layout.

The test asks the regime's CharacterInstantiate for the single anomaly at heroes[0].InstancePos plus (4, 0, 0). It then waits up to 100 steps for EffectsApplier, checks that the entity joins the squad's characters, and reads HeroToPursuit. Wall placement in the arctic base dungeon is being reworked alongside this. Colliders will stand only on the inside wall and window pieces between rooms, and a building's outer walls will get none. An offset of four units is probably enough to cross one of those inner walls. The anomaly would then start in the next room, and what happens after spawning depends on the layout instead of on the anomaly's behaviour.

I will keep the spawn "a few steps away" but shorten the offset to 2.5 units, so it likely stays in the hero's room. I will also say so in the comment. Moving the spawn somewhere else, or making the test search for a free spot, would add complexity the test does not need. The test should still show that the anomaly initialises, joins the squad's characters and picks a hero to pursue.